The device settings interfaces still describe their keys with the old configuration value-type names and import that vocabulary the old way. The configuration infrastructure has since moved it and renamed its members, so these interfaces no longer line up with it. The CleanCash fiscalization settings (station and organisation IDs, training mode, COM port, baud rate) should declare their keys with the current value types. They need to build again, and the configuration tooling needs to keep treating each key as the same kind of value it is today.

Today ICleanCashSettings imports DeviceIntegrator.Infrastructure.Configuration.DeviceConfig as a namespace and tags its keys with ConfigValueType.Value, Bool and Int. In the configuration infrastructure, DeviceConfig is now probably a type that holds ConfigValueType, and the members are now Text, Boolean and Integer (plus SystemPrinter for the printer settings). A plain using of DeviceConfig therefore no longer brings the enum into scope, so I switch to a static using. That keeps every attribute reading ConfigValueType.X without spelling out the full qualifier on each line, and it matches how the sibling settings files are being updated.

The mapping is mostly one-to-one, but I check what each key means. PosId and OrganizationId use Value, and the doc comment says the ID is held as a string even though the default is "0". So these become Text, not Integer, and keep any ID format. TestMode becomes Boolean. ComPort and ComBaudRate keep their string property types but are declared Integer, so the tooling goes on checking them as whole numbers, just as Int did. Defaults, display names and the KeyName overrides ("COM.Port", "COM.BaudRate") stay exactly as they are. Only the value type changes, so stored settings keep resolving to the same keys. Other settings interfaces that use the old names, beyond the barcode and Epson ones, still need a sweep.

A test should read the DeviceKey attributes of ICleanCashSettings by reflection. It should check that TestMode is Boolean with default "false", that ComBaudRate is Integer with default "9600" under "COM.BaudRate", and that PosId and OrganizationId are Text with default "0".